The slot drag-and-drop code in the item slot class is cluttered with redundant casts when it checks that the slot under the pointer is not the slot being dragged. Behaviour is fine today: dropping an item onto a craft, equip or quick slot should still work, and dropping a slot onto itself should still do nothing. The comparisons should read plainly so the code is easier to follow.

In the drop handling, each loop over the "craft", "equipt" and "quick" tagged objects converts the found GameObject to a slot type and skips it if it is the dragged slot. That check is written as `(Object)dest!=(Object)this`, and likewise for `slot` and `quickslot`. The casts add noise without making the intent clearer. I want each check to read simply as the slot not equal to `this`, the same tidy-up I am doing in the monster class, where `base.` qualifiers, a fully qualified `Destroy` and redundant numeric casts go away.

Dropping the casts only keeps the same meaning if the comparison still resolves to the same equality. I still need to look at what `Object` refers to in this file and at the type hierarchy of `CraftSlot`, `QuickSlot` and `CtrlButton`. `CraftSlot`, `ItemSlot` and `QuickSlot` must be related so that `!=` compiles between them and `this`. And no closer `!=` overload on those types or their bases may change which operator is chosen. If `Object` turns out to be the plain system object, the cast currently forces reference comparison, and a Unity-style overloaded operator could treat destroyed objects differently. That is worth confirming. Nothing else in the drop logic changes: `SetItem`, `SwapItem` and the `bUsable` branches stay as they are. A test should pin down that dropping onto a different craft, equip or quick slot still copies or swaps the item, and that releasing over the dragged slot itself leaves everything untouched.